The hero backpack has no test coverage for filling and overflow. We need a test showing that a fresh level-10 hero's backpack holds exactly its unlocked slots, refuses items once full, counts stacked amounts correctly, and frees a slot when an item is picked up by index.

The test suite already has helpers, MakeHero and Item, and facts for other hero behaviour, such as armour and arena hits. Nothing checks HeroBackpack itself. I'm adding a fact that exercises it end to end. A level-10 hero should report MaxCountOfBackpack of 16, which I take to be four unlocked pages of four. I fill all 16 slots with potions of the same template, each with CountOfStack set to 3. Then IsFull should be true, a further AddItem should return false, and GetItemAmount for that template should sum the stacks to 48, not count slots.

Using a distinct UID per item lets me check that removal is tied to a position. PickupItemByIndex(5) should return the item with UID 105. Afterwards GridEmptyNum should report exactly one empty slot, and GetItemByUID(105) should return null. I pass false as AddItem's second argument, which probably stops automatic merging, so that each potion takes its own slot.